The library screen's code no longer matches the shared theme helpers it builds on. Inside the library namespace the short name `UI` may not reliably mean the theme's helper class. The entrance animation, the wrapping "N selected" label and the vertical divider in the selection bar are still written against the helpers' old parameters. The library should build against the current theme API and look and behave as before: the content fades in, the label wraps, and the divider is 18 tall.

Today the library code calls `Motion.Enter` with `from`, `to` and `duration`, asks `UI.Text` to wrap with a `wrap: true` argument, and sizes the vertical divider with `height: 18`. The theme helpers have moved on. `Motion.Enter` now takes `response` and `damping` (probably spring-style tuning), wrapping is done by a separate helper that takes the text block, and the divider's size is a neutral `length` that works for either orientation. I map the old values directly: 0.5 becomes the response, 0.9 the damping, and the delay stays 0. The fixed one-second duration has no counterpart, so the spring's own settling decides how long the entrance takes.

There is also a lookup problem. This file lives in `Alletra.App.UI.Library`, so a bare `UI` can resolve to the enclosing `Alletra.App.UI` namespace before a top-level import is ever considered. I add an alias, `using UI = Alletra.App.Theme.UI;`, inside the file-scoped namespace, the same way the recorder and director files do. Placed there, it is found before the outer namespace. I would rather keep the alias than spell out `Theme.UI.` at every call, which is what the accounts button does.

Other callers of these helpers probably need the same migration, and that is worth a search. For checks, the project must build. The selection bar's label should still wrap, the divider should still be 18 long, and every row child should stay vertically centred. The stack should animate again each time it is re-added and fires Loaded.